Wiping the licence registry key does not reliably clear it from every place it can live. When the key is missing from the current user's hive, the wipe stops early and leaves copies in other logged-on users' hives under HKEY_USERS. The user is still told the key has been wiped. The wipe should remove the key from HKLM, from HKCU and from each logged-on user's hive, whether or not HKCU has it. The existing form test only covers HKLM and HKCU, so it should also cover the user hives and the case where HKCU has no key.

In the registry helper, the current-user branch calls DeleteSubKeyTree(strKey) on HKCU with no flag to tolerate a missing key. When HKCU has no licence key, that call throws before GetAllUserSIDs runs, so the loop over the user hives never runs. The exception is caught, so the caller probably carries on and reports success. Inside that loop, each hive's keyName is closed only when the key was found, so hives without it stay open. I pass false so that a missing key is tolerated, and I close keyName on every pass. Keeping the loop separate from the HKCU step keeps the hives from depending on what HKCU holds.

The WipeRegistry form test today writes the flag to HKLM and HKCU and checks both. That never reaches the failing path. I turn it into a theory with one case that writes HKCU and one that leaves it empty. To get a user hive into play without a real second logon, the test creates a numbered subkey under the LogonUI SessionData key with a LoggedOnUserSID value. GetAllUserSIDs should find that SID. The test also writes the licence key under that SID in HKEY_USERS. After the wipe it asserts the same message as before, that HKLM and HKCU read back as "gone", and that the key under the SID no longer opens.

Dispose already removes the HKLM and HKCU keys. It now also has to remove the SessionData key and the fake SID hive, or a later run or test could pick up a stale logged-on user. Both deletes pass false, so a missing key is fine. Writing under HKLM and HKEY_USERS probably needs the same elevated rights the existing HKLM tests already assume.